The helper in the campaign-save code that makes the per-campaign file is named CreateCampaignFileOfNeeded, a typo for "If". Together with other misspelled identifiers in the mod, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the constructor builds folderPath under the assembly's directory in "CampaignSaves", calls CreateFolderIfNeeded and SetFilePath, and then calls CreateCampaignFileOfNeeded. ChangeCultureRecordXml calls that same helper before it loads filePath with XDocument.Load. The helper checks File.Exists(filePath) and creates the file if it is missing. The only problem is the name. "Of" should be "If", which also matches the sibling CreateFolderIfNeeded. I am renaming the method to CreateCampaignFileIfNeeded and updating both call sites. The method body, the order of calls in the constructor, and the existence check before the XML load all stay as they are.

The method has no access modifier, so it is private and any callers should be in this class. A quick project-wide search will confirm nothing else calls it. I am fixing it in the same pass as the other typo renames: the originCulture and currentCulture fields on CultureRecord, and SetPauseResumeButtonText in the view model. This is a pure rename, so a successful build is the real check. If there is a test, it only needs to confirm that constructing the class, or calling ChangeCultureRecordXml, still creates the campaign file when none exists.